The IAP store manager does nothing when it is initialized. The store never comes up, StoreInitialized never fires, and the catalog's titles, descriptions and prices stay empty, so no purchase can go through. Initialize should bring the store up with the catalog's products and set up receipt validation.

Today IAPStoreManager.Initialize has an empty body. It ignores the container, the validator settings and the catalog. The fields the rest of the class probably relies on are never assigned: container, storeCatalog, IAPServerValidator, validator, builder and the cached waits. As a result, UnityPurchasing never receives a listener, and none of the store callbacks can run.

I store the container and catalog first. Then I create the IAPServerValidator and pass it validatorSettings, and build the CrossPlatformValidator for the app's identifier. I create the two WaitForSeconds once here, one for CHECK_PENDING_PRODUCTS_INTERVAL and one for a single second, so the pending-check coroutines do not allocate new ones on every loop. I add each catalog product to a ConfigurationBuilder by id and type, then call UnityPurchasing.Initialize with this as the listener. Filling the catalog metadata probably happens in the OnInitialized callback, and I still need to check that.

A purchase made before Initialize should still fail with a null id. Tests should pin down three things: after one step only "initialized" is raised, each product's metadata is copied into the catalog, and RestorePurchase reports true.